In several coroutines and Update methods, local variables named `deltaTime` hold values that are not a frame's delta time. In the Kraken slides the variable is an accumulated lerp factor running from 0 toward 1. Elsewhere it is a rotation angle or a per-frame step. Because `Time.deltaTime` appears on the same lines, the code is easy to misread, for example treating a lerp fraction as seconds. The variables should be renamed to say what they actually hold. Behaviour, timing and the end positions of every motion must stay exactly as they are.

In Kraken, each slide keeps a local float called `deltaTime`. It starts at 0, grows each frame by a speed times `Time.deltaTime` (`followingSpeed` or `firstPassSpeed`), and is passed as the t argument of `Vector3.Lerp` between `viewportOrigin` and `viewportDestination`. The loop is a do/while that runs while the value is below 1. In the combined sequence the same variable is reset to 0 and reused for the second, following phase, which heads toward (0.15, 0, 0). So the value is not a frame delta at all. It is a normalised progress fraction that only happens to match seconds when the speed is 1.

The trouble is purely readability. A line like `deltaTime += firstPassSpeed * Time.deltaTime` makes the reader stop and sort out which `deltaTime` is which. It also invites reading the accumulator as a duration, which is wrong at any speed other than 1. The same pattern shows up in RollingBarrel, TrainAngelShield, Meteor and PowerUpTurbo, so I am fixing it everywhere at once rather than leaving some files inconsistent.

For the Kraken accumulators I am using `progress`, because the value is the fraction of the slide completed, and that reads naturally as the lerp t. Other names that work well elsewhere fit less well here. `elapsed` suits TrainWagon's gate, where the increment is plain `Time.deltaTime` and the value really is seconds. Here it would be misleading whenever the speed is not 1. `step` and `angle` suit Train and TrainWagon, where the per-frame value is a viewport step or a wheel rotation, not an accumulator. I am choosing each name by what that particular variable holds rather than renaming mechanically. I am also leaving in place the code comments that already describe the timing; the new name simply agrees with them.

Nothing about the logic moves. The increments, the `< 1f` conditions, the reset before the following phase, and the reliance on `Vector3.Lerp` clamping an overshoot stay exactly as they are. That clamping is what lands the first slide exactly on -0.4 when the last frame overshoots. The rename has to cover every use within each scope. In the two branches of the first method, each block declares its own variable, so there is no name collision. In the later method one variable serves both loops, so the reset to 0 must be renamed along with it. I also need to check that no field or outer local named `progress` already exists in these classes, since that would cause shadowing or a compile error. I should also make sure that the real `Time.deltaTime` references are left untouched.

The same edits go into the other files, plus two small clarifying renames in RollingBarrel's knockback vector and Meteor's offset calculation. Other places probably repeat the pattern and are worth a search for locals named `deltaTime`.

For verification, this is a behaviour-preserving refactor, so a test should fix the motion itself. A Kraken slide should reach its destination viewport x after roughly 1/speed seconds of simulated frames. The final position should equal the destination exactly even when the last step overshoots. The follow phase should begin from where the first pass ended. Beyond that, a clean compile and the existing play-mode behaviour being unchanged are the main checks.